When an analysis package copies the recording byte-for-byte (high-bandwidth WAV, MP3, FLAC, OGG), the stored audio is the whole file. The source description and the JSON times, however, are still built from the cut plan. So conversations, lines and words end up shifted by the cut start, and the description reports a narrowed band and the cut length. For a copy, the description, the times and the reported seconds should describe the whole recording from its beginning.

One plan drives the audio cut, the source description and the JSON times. Everything is shifted by plan.T0 so that it lines up with the stored audio, and Built.Seconds is taken from plan.Seconds. That holds for the three cutting paths. The copy path writes the source file unchanged under "nagranie" plus its extension, yet leaves plan untouched. Any T0 other than zero then shifts timestamps away from where they sit in the copied audio, and the band and length describe a selection that is not in the file. The least invasive fix is to rewrite plan inside the copy branch, before anything else reads it. Band becomes the full span: centred on res.Info.CenterHz, with decimation 1 and edges at center ± SampleRate/2. T0 becomes 0 and T1 becomes plan.TotalS, and audioS is reset to plan.Seconds. Because the shared downstream code reads plan, the description, the JSON shifts and the Built record all follow without special-casing "copy" elsewhere.

The band constructor's argument order, and whether CenterHz can be null for non-SDR files, need a look. For MP3, FLAC or OGG, a center ± half sample rate "band" may be meaningless, so how the description treats it needs checking. I'll update the header and Built doc comments to say a copy's plan is the whole recording. A test should build a copy package from a plan with nonzero T0 and assert that the JSON word times equal the originals, that Seconds equals TotalS, and that the described band covers the full rate.